The volume slider saves 0–100, but the main menu passes that number straight into AudioListener.volume, which expects a fraction where 1 is full volume. The game should play at the slider's percentage: 40 gives 0.4, and the default of 100 gives 1.

Right now the main menu reads the saved "volume" pref into the slider in Start, with 100 when nothing is saved. It then copies sound.value directly into AudioListener.volume, both in Start and every frame in Update. The slider works in 0–100 units, so the listener gets a value a hundred times too large. I could change the slider range to 0–1 instead. But the pref is saved with SetInt((int)sound.value), so any value below 1 would be stored as 0. That would drop every setting below full volume, so the 0–100 scale has to stay for storage. Instead I divide by 100 at the two places where the slider value is applied.

sound.value is a float, so sound.value / 100 is float division and a value like 55 gives 0.55, not 0. The save line stays as it is. The same direct copy probably exists in the game and loading scenes, so those need the same fix to stay consistent. Tests should check that a stored 40 gives 0.4f, that sliding to 55 gives 0.55f and saves "volume=55", and that a fresh launch gives 1.